The static method that maps character events to tutorial events is misspelled "Translatate". The typo shows up at every call site and makes the API awkward to find and read. It should be named Translate, and all callers should be updated, with no change in behaviour.

The translator class keeps a dictionary, _characterEvents, that maps CharacterEvent values such as DaveMoved to TutorialEvents. Its static method, spelled Translatate, looks up the event with TryGetValue and starts from TutorialEvents.Empty. In this file there are two callers. One is inside the jump coroutine, where each characterEvent is translated and fed to _tutorial.Consume. The other is in the swipe handler, after a successful _character.Move. The misspelling is the only problem, and the lookup logic stays as it is.

I am doing a plain rename, not keeping the old name as a forwarding alias. A static method's call sites are all resolved at compile time inside the project, so the compiler will flag any caller I miss. An alias would only keep the typo alive. Other files probably call Translatate as well, and I need to search the whole project for them. There is nothing new to test. The existing behaviour should stay the same, and a successful build proves that no reference to the old name is left.